A ValidationBehavior set to validate only when the text reaches its maximum length (OnMaxLeng) still validates on every property change. Typing "280" into a five-digit postal code field already shows an error message, before the user has finished. Each validation mode should trigger only on the events it names, and validate-on-every-change should apply only when no other mode is chosen. The enum's documentation should also explain that OnPropertyChanged is the default.

RaiseValidationType is a [Flags] enum, and OnPropertyChanged has the value 0. The behaviour checks ValidateMode.HasFlag(RaiseValidationType.OnPropertyChanged) in three places: when attaching, when detaching, and inside OnPropertyChanged. HasFlag with a zero value is always true. So every mode subscribes to PropertyChanged, and in the handler the first branch always wins once the property name matches. That is why the OnMaxLeng branch, which compares ActualValue.Length to Maxlength, is never reached, and OnMaxLeng behaves like plain on-change validation.

I could give OnPropertyChanged a nonzero bit instead, but that would change what the default 0 means for everyone who relies on leaving ValidateMode unset. I'll keep 0 as the default and test it with ValidateMode == RaiseValidationType.OnPropertyChanged, leaving the HasFlag checks for the real bits. The attach and detach conditions have to change the same way, so the subscribe and unsubscribe stay symmetric. One side effect is that OnPropertyChanged cannot be combined with other flags, since OR-ing 0 changes nothing. I'll say that in the enum's summary: it holds only when no other value is chosen. The test should use an Entry with OnMaxLeng, Maxlength 5 and a five-digit format validator. It should check that Message stays null while the text is "280", and that a five-character invalid value such as "2800A" produces a message.